In BaseRoundMode, the private field that stores the match winner is called roundWinningTeam. A comment has to warn readers that it actually holds the winner of the whole match. Rename it so the name says what it holds and the warning comment is no longer needed. Behaviour stays the same.

The private field roundWinningTeam is written in one place: the match-over handling, which sets roundState to RoundState.MatchOver, resets Timer to GameSettingsManager.mapCycle, and stores eventMatchOver.winningTeam. That is the winner of the match, not of a round, and the comment above the assignment says so. A name that needs a comment to explain it is misleading. Anyone reading the class next to lastWinningTeam would likely mix the two up. I'll rename the field to matchWinningTeam and drop the comment, since the name now carries that meaning.

I'm keeping the public static GetRoundWinningTeam as it is. It is public, so other code probably calls it, and renaming it would reach beyond this class. Its body only changes to return instance.matchWinningTeam. The field is private, so the rename stays inside this class. Nothing changes at runtime, so there is no new behaviour to test. It is enough that the code compiles and that GetRoundWinningTeam still returns the match winner after a match-over event.